There is no test showing that a transfer document left unfinished on the terminal survives a restart. After a restart and login, the user should be offered to resume it, see the earlier scans in its journal, and be able to delete it. The end-to-end suite should cover this recovery path.

The suite drives the app through an AppDriver with commands like "tap", "scan", "type" and "back", and helpers such as AtShop and Choose. What it does not exercise is a restart in the middle of a document. I want a scenario that picks document ПН-000045 and continues it. It scans barcode 4607001234562, enters 3 into ScanningEB and confirms with btInput, then backs out. Next it calls TerminalNetConnector.CloseHost and Program.Start and logs in with the admin password.

After login the app should prompt with a Да option, and answering yes should show ПН-000045 again. The test then continues and opens the Журнал. It should contain "4607001234562 | 1 x 3 = 3", which pins down that the quantity and its multiplier persisted, not merely the document header. Finally, deleting the document and confirming should land on the ORCV_IWFRNewDlg screen with no Продолжить option left, so the saved state is actually cleared. Restarting inside one test is a simpler and more direct check than mocking storage. I still need to confirm that WaitFor tolerates the startup delay.